Filing a mail against a matter goes wrong in several ways. On machines where the decimal separator is a comma, the hours shown in the duration box do not read back as the number displayed, so the billed time is wrong. A mail filed before it has been sent gets a meaningless date. The time event can carry a subject that differs from the mail's own subject. When filing fails, nothing tells the user. Filing should record the right duration on every locale, date unsent mail sensibly, use the real subject, and report failures.

Today the elapsed-time handler writes the hours into txtDuration with string.Format("{0:0.0}", ...). That uses the current culture. The very next statement reads the box back with Convert.ToDouble under CultureInfo.InvariantCulture and multiplies by 3600 × 1000 to get _duration. On a comma locale the text and the parser disagree, so the milliseconds do not match what the box shows. The comment above the parse already says the formatting must keep a dot. The same pattern appears again further down, near line 759. I will pass CultureInfo.InvariantCulture to both Format calls and not switch the parse to the current culture. The box's text is the value being stored, and a parse that depends on locale is what the comment warns against. The "0.1" minimum branch is already invariant.

In UploadEmail, emailDate always comes from CurrentMailItem.ReceivedTime. A mail that has not gone out yet has no received time of its own, so whatever Outlook returns there is not a real date. That value also becomes the message id when EntryID is null, which is the unsent case. I will take ReceivedTime only when CurrentMailItem.Sent is true and use DateTime.Now otherwise. I will also reword the message-id comment so it speaks of the mail's "date".

The event upload uses the local emailSubject. That value is probably reshaped later in the method for another purpose, and that still needs a look. The read-event paths elsewhere no longer escape quotes and ampersands in the subject. I will pass CurrentMailItem.Subject directly so the event gets the plain subject.

Finally, the bare catch at the end of UploadEmail swallows everything. The helpers it calls now rethrow instead of swallowing, so this catch is the one place the user can hear about a failure. It will catch System.Exception and show "Error filing email: " plus the message. It will still not rethrow, so sending goes on. The doc comment changes to match.

Tests should cover four things. First, a 0.1 h duration gives 360000 ms with the thread culture set to a comma locale. Second, an unsent mail gets a date near the current time. Third, the event row's subject equals the raw mail subject, quotes included. Fourth, a forced server failure produces a message starting with "Error filing email:" while Send still completes.